Several places still write the CoreFoundation book namespace as "eBOOK", while the declared types and the rest of the code use "eBook". C# namespaces are case-sensitive, so these references no longer resolve. The goal is for them all to resolve to the same eBook types so the project builds.

In GetFieldCollectionStructure the local FieldCollection is declared as CoreFoundation.eBook.BusinessLayer.CLS_Template_Field_Collection but constructed with new CoreFoundation.eBOOK.BusinessLayer.CLS_Template_Field_Collection(). The next statement builds CLS_Template_Fields under eBook, so the namespace is probably eBook and eBOOK is a stale spelling. Because identifiers are case-sensitive, the compiler either fails to find eBOOK or, if some eBOOK namespace still exists, treats it as an unrelated type that cannot be assigned to the declared one. I fix the spelling at the constructor rather than add an alias or using directive, which would only hide the mismatch.

The same spelling turns up elsewhere. There is a _Fields collection, the CLS_ClientInfo lists and foreach loops in the Articulo69 code, another GetFieldCollectionStructure, and a CLS_Book in the web browser code. Each needs the same correction. The check that matters is that the solution compiles and that no eBOOK reference is left anywhere. Runtime behaviour should not change: the collection still starts empty and each field is a fresh object.